The Selector form records two timestamps with a bare Timer reference to decide when to ignore a mouse click. The name is ambiguous, so the code may not build or may pick up the wrong Timer. It should clearly use the seconds-since-midnight function so the click guard keeps working.

Right now Selector sets Time1 from a bare Timer after SavedStatus2 is set to 1. Later it sets Time2 the same way, just before calling SelectWindow(WindowFromMouse()). The comment that follows says both times are rounded to whole seconds and that clicks are ignored for a short time after the first stamp. The trouble is that an unqualified Timer binds to whatever name is in scope. In a WinForms project that could be a Timer type or a control rather than the VB runtime function. That would explain a build error or an odd binding here. Other files may hit the same problem, and they still need a look.

I'm naming it as DateAndTime.Timer instead of switching to DateTime.Now or a Stopwatch. Those would change the units and the rounding that the comparison depends on, so I keep the same function and only make the name exact. The existing behaviour stays as it is, including the wrap at midnight and the UPGRADE_WARNING notes. A test should check that a click right after setup is ignored and that one made later is passed on to SelectWindow.